Some PLY meshes load with wrong or scrambled faces. In ASCII files, a vertex line that is too short is dropped, so every later vertex moves down one index and the faces point at the wrong vertices. In both ASCII and binary files, the face reader assumes the index list is the only property on a face. Files that declare other scalar face properties, such as a flag before the list or a value after it, are misread. The loader should keep the face indices lined up with the vertices and handle such face records properly.

On the ASCII path, the vertex loop moves through `vertexElement.Count` lines. When a line has `maxVertexPropertyIndex` or fewer tokens, it just hits `continue`. The comment says the line "uses up one vertex slot", but nothing is added to `rawPositions` or `rawColors`. As a result, each vertex after it sits one index lower than the faces expect. The ASCII face loop reads `faceParts[0]` as the count and the tokens after it as indices. That is only correct when the list is the first property in the face element.

For the short vertex line, the fix is to add a placeholder: `new Point3D()` for the position and `Colors.White` when `rawColors` exists. That way positions and colours stay parallel to the vertex indices. Skipping the bad line and remapping indices is another option, but it is more work for a malformed case. A vertex at the origin that is only used by faces that reference that index is the lesser harm.

For ASCII faces, I find where the list property sits in `faceElement.Properties` and use that as the token offset. This assumes every scalar before it takes one token, which holds for ASCII PLY. If there is no list, `FindIndex` returns -1. I clamp that to 0 so the old behaviour stays the same. The bounds check then becomes `faceParts.Length <= listTokenIndex`, and the length check is `listTokenIndex + 1 + vertexCount`. Tokens after the list are still ignored. Any scalars that come after the list sit on the same line, so they do no harm.

The binary path is where trailing properties really matter, because the records are packed together. There I add up `TypeSize(p.Type)` for the properties before the first list and for those after it. I advance `offset` by the first sum before reading the count, and by the second sum after the items. The first advance comes before the existing `offset + countTypeSize > bytes.Length` check, so a record cut short inside its leading scalars still stops the loop there. Only the first list is read. A face element with two lists, such as texcoords, would still go wrong, and I am not handling that case now. I should also check that `TypeSize` accepts every scalar type name a face may declare.

Tests should cover four cases. First, an ASCII file with a short vertex line, where later faces still point at the correct positions. Second, an ASCII face element with a scalar before the list. Third, a binary face element with scalars both before and after the list, across several faces, so that any offset drift shows up. Fourth, the plain list-only case, to confirm it is unchanged.